When a mission started from the adventure map is won, the Victory screen's team list does not show the characters that actually fought. The list is taken from the profile's pre-mission team, but the level puts its own party on the field. The result screen should list the player's characters that were in the fight, leader first, including level-provided ones that have no matching profile hero.

Today the code builds the team for the Victory screen from `state?.CurrentTeam` on the profile's `PreMissionState`. It looks up each unique ID in `profile.Heroes` and skips any that are missing. The characters on the field come from the level's party spawner, which the mission start does not choose. So the screen can list heroes who never fought, or an empty team, while the knights who did fight are left out. The source of truth should be the world instead. I mean to walk `Root.Stage.World.Root.GetComponentsInChildren<CharacterComponent>()` and keep those with `IsPlayer` set. Each one becomes a `ChampionVO` for the profile hero whose `UniqueID` matches `SpawnInfo?.UniqueID`. Without a match, I fall back to a `ChampionVO` built from the character's `HeroID` and a level of `ZeroBasedLevel + 1`, or 1 when there is no spawn info. A level's own characters are no longer dropped.

The order follows the hierarchy that `GetComponentsInChildren` returns. The test expects the leader first, so that ordering probably needs checking against the spawner. `state` can still be null, and the mission lookup below already allows for that, so it stays as it is. A test should win mission1 from the adventure and assert that the Victory screen lists the level's player-side knights with the leader first. Extracting the setup and the win into shared helpers keeps the existing rewards test readable.